The Outlook add-in's ribbon code no longer builds against the rest of the project. Its click handlers use log and notification services that the class never declares. The add-in's startup creates the ribbon with no arguments, and the ribbon has nothing that supports that. The dialog calls also pass a named argument the dialog helper no longer accepts. The add-in should build again, its ribbon should load when Outlook starts it, and the WPF dialogs should still open modal over Outlook.

The handlers in ActRibbon read and write `_log` and `_notifications`, and the comment says an early step resolves both before any other handler runs. Neither field is declared anywhere in the class, so I declare them as `ILogSupport` and `INotificationService`. The add-in's `CreateRibbonObjects` does `new ActRibbon()`, so the ribbon needs a public parameterless constructor. It passes `Globals.Factory.GetRibbonFactory()` to the base and calls `InitializeComponent()`. I could take the factory as a constructor parameter, but the startup code already stores it in `Globals.Factory`. That happens in the `ThisAddIn` constructor, which the Office runtime calls before it asks for ribbon objects. Reading it there keeps the call site unchanged. If a ribbon were ever built before the add-in, that property would be null. I should confirm nothing does that.

The new-contact, create-activity and change-preferences handlers call `ShowDialog(isWindows: true)`. The helper's parameter now appears to be named `doInterop`, so those named arguments no longer bind. I rename them and keep the argument named, since a bare `true` says nothing. A test should check that the ribbon can be built once the factory is set. It should also check that a dialog's true result still reaches `dialogResult` after the dispatcher call returns.